Machine grid data is being consolidated so that every machine exposes its placement the same way. The production terminal still reads the older origin field on the cached instance's grid info, and it fetches the instance through the older accessor on its instance reference. Once those members go away, the terminal will no longer compile, and it will no longer find neighbouring machines or place its receivers. The terminal needs to use the unified grid-origin coordinate and the current instance accessor. Receiver search positions and receiver placement must stay exactly as they are now.

When the instance reference is valid, the terminal caches the machine instance. It then walks the receiver positions that come from its definition's grid layout. For each one it adds the relative position to the origin of the cached instance's grid info to get a search cell. Around that cell it checks the side neighbours and the middle descriptor. When it spawns a receiver, it builds the world position from the same origin plus the relative offset, and then the rotation. Both uses depend on a grid-info member called origin, and the instance comes from GetInst.

Across the codebase, grid-info accessors are being unified into a single originGridCoord. Code that read location or origin, such as the memory tree, the nexus spawn point and the high-voltage cable end matrix, now reads originGridCoord. The new planter code uses it as well. The instance-reference accessor is probably being renamed to Get in the same pass. I could keep a compatibility alias for origin, but that would leave two names for one value, which is the thing this consolidation is removing. So I'm updating the callers directly.

The change is mechanical. The cast to Vector3Int stays, and so do the relative offset, the layout size, the rotation helpers and receiverHeightOffset. One thing I need to check is that originGridCoord means the same thing the old origin did. The nexus spawn used location, and the cable used origin, and both now map to originGridCoord. If these were two different anchors, for example a corner versus a pivot, then receivers would move by an offset. That needs confirming in the grid-info definition. I also need to check that Get has the same semantics as GetInst. A test should place a terminal next to a machine, confirm that neighbours are still found on each receiver side, and check that each spawned receiver's world position matches what it was before.